The catch blocks that report errors to AppCenter each name their reflected-method variable differently: `m` in some files, `aClass` in others, `endClass` in others. Elsewhere there are throwaway locals that exist only to be copied into another variable. This makes the shared error-reporting pattern harder to read and search. The pattern should read the same way everywhere, with clear names. What gets reported must not change.

In the request provider's catch blocks, each handler calls MethodInfo.GetCurrentMethod() into a local named `m`. It builds a one-entry dictionary keyed by `m.ReflectedType.Name + ":" + m.Name` with the exception text as the value, then passes both to AppCenterAnalyze.AnalyzeError. It then returns either ex.ToString() or default. The name `m` says nothing, and the same idea appears as `aClass` and `endClass` in other files. `aClass` is misleading, because the value is a MethodBase, not a class. I'm renaming all of them to `method` so the pattern reads identically wherever it is copied.

I'm not pulling the block into a shared helper. GetCurrentMethod resolves to whichever method it is called from, so moving the call into a helper would change the reported key. That means each catch keeps its own call. The other pieces are plain local renames, plus dropping redundant intermediates: `other` copied into `vehiclePosition`, and the view-model locals in InitiateViewModels. Behavior is unchanged, including the "MoveNext" key inside async methods. Each rename has to cover every use within its block. The requirement here is that the build succeeds. A test, if anything, would assert that the property key format `Type:Method` is unchanged.